In the wall-surcharge drawing code, the local variable that holds the longest wall element length is misspelled as "MaxLenght". The name should be spelled correctly so the code reads cleanly and searches for "length" find it. Drawing behaviour must not change.

When a wall surcharge is connected to a slave node, the drawing code loops over every wall element in the project. For each element that belongs to the same wall, it takes the element's length, doubles it for a double nailed wall, and keeps a running maximum in a local named MaxLenght. Half of that maximum becomes the offset, and the sign of the wall's exit cosine decides which side it goes to. The only problem is the misspelled name, which is easy to overlook and makes text searches miss it.

I rename the variable to MaxLength at its declaration, at the Math.Max update and where the offset is computed. Those are the only uses I know of, but I will search the file once more for "Lenght", because a leftover use would break the build. The name is local to this block, so nothing outside it depends on it. Since the logic stays exactly the same, no new test is needed. A successful build, plus any existing drawing checks that still pass, is enough.